The Devil and Angel slot tests do not exercise the game as shipped. They build each engine straight from its level and pay-table prefabs with a hand-picked line set and reel size. They also replace the level's outcomes with layouts invented in the test, so Devil's lose and win prototypes are overwritten and Angel spins a made-up middle-row win. A passing test therefore says little about the real slot. The tests should open these live-ops slots the way a player reaches them, from the main menu, and spin the outcomes that the levels actually ship.

Today `OpenDevil` takes a list of symbols and calls `Open<DevilEngine>` with `Prefabs.LevelDevil`, `Prefabs.PayTableDevil`, `ELinesDefinitions.Lines5` and a 3×3 size. It clicks away the rules popup if one appears. Then it overwrites `SlotData.LosePrototypes` with one invented losing layout and `SlotData.WinPrototypes` with a single prototype of multiplier -1 built from the passed devils, and sets `LevelEngineBoss.Instance.WinPrototype` to a second prototype holding that same devils list. The Angel test opens its engine the same way and feeds a made-up outcome of three 2s across the middle row. Neither the way the slot is opened nor the outcome it spins comes from the game, so these tests can pass while the shipped level data or the real entry path is broken.

The fix is to open both slots through the live-ops route a player uses and to spin a prototype the level already carries. SizzlingJackpot is getting the same treatment, and a shared test class now has a helper that opens a live-ops slot through `SlotGameItem.OpenSlot` and waits for the level screen. That helper also dismisses Devil's rules view when it shows. I'll reuse it instead of keeping `Open` with prefabs and just dropping the invented prototypes. Half-real data on a hand-assembled engine would still skip whatever the real open path configures: line set, reel size and slot data. Before opening, I start at the main menu and put the player at level 30. Probably that makes sure the live-ops tiles are available, and it matches the shared helper's note that spins at that point bring no level-up reward into the credits being checked.

For Devil, `OpenDevil` loses its parameter. The win prototype it hands to `LevelEngineBoss` becomes `engine.SlotData.WinPrototypes.Single(p => p.BetWinMultiplier == -1)`, the duel outcome the level ships. I no longer touch `LosePrototypes` or `WinPrototypes` at all. Using `Single` is deliberate: if the level ever ships zero or several duel outcomes, the test fails loudly rather than picking one arbitrarily. Both Devil tests drop their list argument. The duel-timing and life/bankrot assertions stay as they are and now run against the shipped layout.

Angel needs more care because its assertions depend on which line pays. The shipped 2× outcome (`BetWinMultiplier == 2`, again taken with `Single`) puts three 2s on the rising diagonal, which is line 3, not the middle row. So symbol 2's pre-collected lines become 0, 1, 2 and 4. That leaves line 3 as the fifth, completing line, so the spin still triggers the mini win and, with seven of eight jackpot symbols already collected, the mystic box. If I kept 1, 2, 3, 4, the winning line would already be collected and the test would no longer reach its fifth-line case. The expected total win of twice the bet still holds because the shipped prototype is a 2× outcome.

One edge case is the rules popup. It used to be handled inside `OpenDevil` with a one-second `RunUntil`. The shared `Shown` helper checks `EnterToDevilView` after the level screen appears and clicks `OkeyButton`. That covers the first open in a session, and later opens simply skip it. The extra `AddSoftCurrency(100 * engine.Bet)` remains so a rich player can spin repeatedly at the live bet.

The tests should pin down that the real open path yields a `DevilEngine` or `AngelEngine` at all. They should also show that the shipped -1 prototype produces the duel on the fifth spin, with the existing life and bankrot outcomes. For Angel, the shipped 2× diagonal should pay exactly twice the bet, complete symbol 2's fifth line, and open the mystic box with the seeded jackpot.